Several player behaviours are untested or only faked in the tests. Escape should really free the cursor and show it again. The screen effect's phosphor should follow its own curve while the HUD is off. After an instant respawn, the camera should be level straight away rather than swinging back from a jump's tilt. These need coverage so that regressions are caught.

The click test currently sets Screen.lockCursor to false by hand before clicking. That only proves the click relocks the cursor and plays no button animation. It never checks that a player can actually get out of the lock. I want the test to press Escape and assert that lockCursor is false and showCursor is true, then keep the existing click and relock checks. The other tests in this set suggest the HUD, cursor and animation code is being touched more widely, so these assertions guard the player-facing side of that work.

Two more checks belong in the player tests. In the platform test, the screen material's phosphorAmount should match screenEffect.phosphorAmount evaluated at 0, which is the HUD opacity when the HUD is off. The value comes from the effect's own curve, not a hard-coded constant, and I compare to 3 decimal places as the test already does for time of day. After RespawnInstantly and two frames, the main camera's x Euler angle should be 0 within one decimal place. That pins down that the jump offset is cleared at once and not eased out.